Tests that drive the save-file dialog each repeat the same steps: find the file-name combo box, type the path into it, find the Save button and click it. This duplicates dialog internals in several tests. Tests should express "save as this path" in a single step instead.

Right now the AddInTests helpers expose two primitives. FileNameBox returns the single ComboBox whose DropDownStyle is not DropDownList, and DialogButton finds a Button by its text. The gpx save test spells out the whole sequence inline, and so does a test in another test class through AddInTests. Both set the text and then call PerformClick on "Save". Every caller has to know how the dialog is laid out, so a change to the dialog means touching each caller.

I'll replace FileNameBox with one internal helper that takes the dialog and a full path, writes the path into that same combo box and clicks Save. DialogButton then becomes private, because nothing outside needs it. I keep the existing control lookups as they are, so the behaviour matches exactly, including the Single calls that throw if the dialog layout is ambiguous. Both callers need updating. The existing assertions still apply: the shown-dialog title "Save gpx file", and the saved file loading with the expected waypoints.